Building grid columns casts the context-menu factory result to a value converter by hand each time. A factory of the wrong type only fails at runtime, when the column is created. The factory should be typed as a converter, so mismatches are caught at compile time.

When the grid builds a column from a spec, both the one-way and the two-way binding take their Converter from GetContextMenuFactory() and pass spec.Format as the ConverterParameter. Each call site casts the result to IValueConverter. That cast means the method's declared return type is probably something broader, such as object or a base factory type. So nothing stops it from handing back an instance that is not a converter, and that would only show up as an InvalidCastException while the column is being built.

I would rather tighten the declared return type of GetContextMenuFactory to IValueConverter, or something that implements it, than keep repeating the cast or add a runtime type check. That moves the guarantee to the compiler, and the casts at both bindings can simply go. The method's own implementation, and any overrides or other callers that expect the broader type, still need a look to make sure they compile. A test should confirm that both the one-way and two-way columns still get the converter with spec.Format as the parameter.